The main form in the VECTOR namespace still carries leftovers that nothing seems to use: a battery-status callback with its delegate type, and a helper that turns a string into raw bytes. A related file also has a `using` directive it no longer needs. This clutter makes the form harder to read and maintain. It should go, with no change in behaviour.

The form declares a GestBattDel delegate. GestBattCb uses it to marshal a call to GestioneBatt onto the UI thread through labelLevelBatt.Invoke, and it swallows any exception there. There is also a static SerializeString that block-copies a string's chars into a byte array of length times sizeof(char). Neither looks referenced anywhere, so they are probably dead leftovers from an older battery or serial path. Before deleting, I still need to search the whole project for callers of GestBattCb and SerializeString, and for any event subscription or reflection that uses them. GestioneBatt itself and labelLevelBatt are out of scope and stay as they are. I only remove the wrapper and its delegate type.

In the other file I drop the unused System.Drawing using. The compiler will flag it if anything there still needs that namespace. The rest of the form, including ToDelay and OpenAbout, keeps its current behaviour. No new test is needed. A clean build with no missing-symbol errors is the real check, along with the existing battery display still updating when GestioneBatt is called directly.